In the options panel, clicking the language popup does nothing, so a player cannot switch languages through the UI. Clicking the list should open it, clicking an entry such as Japanese should select it, close the list and change the game language.

The level builder creates `LanguageList` under the options panel with only `UIPopupList` and `LanguageSelection`. It gets no box, unlike `OptionsBtn` and `CloseOptionsBtn`, which call `Box(1, 1, 1, true)`. The popup therefore has nothing for a click to hit, and it never opens. The existing flow test never caught this because it set `list.selection = "Japanese"` directly and skipped the click path a player uses. My fix is to give `LanguageList` the same `Box(1, 1, 1, true)` call the other clickable controls use, before the popup components are attached. That keeps it consistent with the neighbouring buttons and avoids a special-case collider setup.

The test should then work as a player does. It clicks `OptionsPanel/LanguageList`, clicks the `Japanese` child and waits briefly. It should assert that the opened list has closed, meaning `English` is no longer found under it, and that `Localization.instance.currentLanguage` is "Japanese". It should also check that the close button still hides the panel afterwards.